Opening the dashboards, run-history or statistics screens shows the statistics control with stale or empty data, because nothing refreshes the underlying data when the screen is selected. The home panel has the same problem after loading from the cloud. Each screen should show current data for the current test plan as soon as it is opened.

Each screen handler returns early when its guard condition fails. Otherwise it builds a StatisticsControlsHomeScreen, sets this view model as its data context, assigns TestPlan and then presents it. Nothing in these handlers fetches data first, so the control binds to whatever the collections held before. For the home panel, the handler awaits Load_From_Cloud_Action and reads TreeModelData.Instance, but it never refreshes the dashboards. The fix is to load the data each screen needs before its control is created. The dashboards handler and the home panel call OnLoadDashboardsCommandExecuted. The run-history handler awaits DashboardLoad. The statistics handler awaits LoadStatistics.

I load in the handlers, not inside the control, because the view model owns the data and the control only binds to it. The load also goes after the guard, so an early return fetches nothing. OnLoadDashboardsCommandExecuted is not awaited, so it probably runs on its own, and that still needs a look. LoadStatistics catches and logs its errors, including the case where the earlier dashboard selection is null. DashboardLoad appends only runs newer than every run already listed, so opening run history again should not duplicate rows. Tests should pin down that each screen triggers its load exactly once and that reopening run history adds no duplicate runs.